Rune recognition accepts a stroke point only when it lies close to one of the rune's key points. A player who draws a clean, straight Fehu line from top to bottom fails, and the tests have to fake a pass with zigzags around each key point. Points along the rune's lines between its key points should also count as good, so natural strokes are recognised.

Right now, in DrawRunePrototype, each player point is checked against every key point by plain distance to keyPointThreshold. A point that isn't near any key point adds to badCount. So a continuous stroke between key points is mostly "bad", and the only strokes that pass are jittery clusters around the key points themselves. I'll walk the key points in order and treat each as the end of a segment starting at the previous one. For each segment I project the player point onto the line, using the Dot product over sqrMagnitude with Lerp, and measure the distance to that projection. The first key point has a zero-length segment, so I guard with t = 0 there, which keeps the old point check for it. I don't clamp t myself, but Vector2.Lerp clamps it to [0, 1], so the check is against the segment between two key points rather than the infinite line. That is probably loose enough here, but it deserves a thought.

In the tests, FehuStroke becomes a straight line from 50,90 to 50,10. The old "too many far points" case, 50,95 to 50,5, now probably passes under line distance, so I'm replacing it. The new stroke hits all the key points and then turns off to 95,10 and 95,95. Those points lie far from the Fehu line, so the stroke must still fail on maxBadRatio.